When the passive trade record screen (function code 405) is the first one opened in a session, tapping a record should show its detail, including the trade code and the bank with its card tail. Nothing checks this path today, so it could break without anyone noticing.

The existing UI tests in this class log in, open a screen through `Open` with a function code and a `TradeRecordController.OtherParams`, wait for text, then assert on views. None of them opens the 405 passive trade list as the very first screen. That path probably relies on state that an earlier screen would normally set up, such as the segment type or bank info. So I want a test that sets `InitSegmentType = 2` and `Functioncode = "405"` and opens it straight after `LogIn`.

The test waits until "强行调增" appears so the list is loaded. It then taps the first item in `tradeRecordListView` and waits for `trade_record_detail_tradeCode` to exist. It should pin two things: the trade code equals "20240430000005", and the screen text contains "招商银行(尾号5678)". The bank check is the important one, because it shows the detail resolved its own bank and did not inherit one from an earlier screen. Those values depend on the fixture data, which I still need to confirm.